The two news-user lookups on the remote connection (all users, and editors only) do not produce proper failure results. When the station is not enabled for remote Myriad News access, when no news or user database is open, or when no users are allowed to use Myriad News, these paths should return a result that carries no user list and the matching error text. The calls do not clearly say that today. This matters because remote clients rely on the error text to tell users why the list is empty, and the surrounding code is being tidied so that it builds cleanly.

Both methods follow the same pattern. They check `conn.CanRemoteAccessMyriadNews`, then `conn.MyriadNewsDatabase`, then `conn.DirectoryDatabase`. Next they try the cache. Finally they call `ReadAllNewsUsersAsync` and return either `conn.AllNewsUsers` or, for editors, that list filtered with `Where(Function(u) u.IsEditor)`. Every failure branch builds an `ObjectResult(Of List(Of INewsSr.MyriadNewsUserInfo))` from a single string argument, which is a resource text. The success branches build the same type from a single list argument.

The problem is that a single-argument call is doing two jobs. With `T` being a list, a lone string is meant as an error description. The success path passes a lone `T` in the same position. I believe the result type's constructors now expect the value first and the error description second, or at least that the single-string form no longer reliably picks the error-reporting meaning. That is probably the cause, but I still need to confirm it against the `ObjectResult` definition. Either way, passing the message as the only argument relies on overload resolution I don't want to depend on.

The fix I prefer is to make every failure branch explicit. Each one passes `Nothing` as the value and then the resource string as the error text. That states the intent plainly: no list, and here is why. I could instead add a dedicated error-only constructor or a factory on the result type. But the other call sites I'm touching already use the value-plus-message shape, for example `BooleanResult(False, ...)`. Matching that keeps the result types consistent and doesn't widen the API. The success branches stay as they are, since a lone list argument is unambiguous.

There are four failure returns in the all-users method and four in the editors method. That covers the three guard checks and the "no users in security database" branch in each. The messages stay the same. The station-not-enabled text still comes from `RESStringResources`, and the others still come from `PlayoutStringResources`. The `Catch err As Exception` blocks need a look too. If they also build an `ObjectResult` from a lone string, they should get the same treatment. If they pass the exception, they are probably fine.

A few related edits go alongside this. The `AllNewsUsers` cache field on `RemoteConnection` is declared as a list of bare `MyriadNewsUserInfo`. I'll qualify it as `Core.News.INewsSr.MyriadNewsUserInfo` so it matches the element type these methods return, and so the cached list can be handed straight back without any question about which type is meant. In the directory methods, the unqualified `StationNotEnabledForRemoteDirectoryManagementText` and `CouldntFindConnectionErrorText` get prefixed with `RESStringResources`. Those names probably no longer resolve without a qualifier, or they could be confused with similar names elsewhere. That is the same kind of name-resolution cleanup.

For tests, each guard condition should be driven in turn for both the all-users and editors methods. The test should assert that the returned result has no value and carries exactly the expected resource text. For example, with no news database open the error text should be `NoNewsDatabaseOpenText`, and with `ReadAllNewsUsersAsync` returning false it should be `NoUsersInSecurityDatabaseAllowedToUseMyriadNewsText`. A success case should confirm that the full list comes back with no error, and that the editors method only returns users whose `IsEditor` is true. One more case should check that a cached list is still returned when the cache is valid.